The row accessors used by the podcast code are cryptic one- and two-letter calls: L, S, SN and D. Reading a query's mapping lambda means remembering which letter stands for which type, and that a trailing N means nullable. The row reader is being given descriptive accessor names, and the other services that read rows use them. Podcast refresh, delete, listing and download should read rows through the same descriptive names. The result should be easier to read and consistent across services, with no change in behaviour.

Today the podcast service maps query results with the short accessors on the row type. r.L reads a long, r.S a string, r.SN a nullable string and r.D a double. It does this in four places. The stale-feed refresh selects podcast ids whose COALESCE(updated_at,0) is more than six hours old. The delete path collects non-null episode file paths before deleting the podcast row. The list builder reads each podcast, and for each one up to 30 newest episodes. Download reads one episode joined to its podcast title. The new download manager maps its rows with GetLong, GetString and GetNullableString. So the row reader probably exposes those names now, and this file is left on the old spelling. If the short forms are being dropped, this file stops compiling. If they are kept, the codebase has two vocabularies for the same thing.

The fix is a straight rename at each call site: L becomes GetLong, S becomes GetString, SN becomes GetNullableString and D becomes GetDouble. I will not write local helpers or keep wrappers under the old names. That would keep the cryptic spellings alive and leave two ways to do one thing. The Null check on the published_at column is not renamed by this work. It stays as r.Null(3) ? 0 : r.GetLong(3), so a missing publish date still maps to 0. Someone should confirm Null still exists on the row type under that name.

Behaviour must stay identical. The tuple element names (Id, Url, Title, Author, Cover, T, U, Pub, Dur, File, P) do not change. The deconstruction in the list builder and the later uses like e.U keep working. Nullability has to match exactly. Episode url and file, and podcast cover, stay on the nullable accessor, while titles and the podcast url stay non-null. The delete query passes the file column through GetString into a Query<string?>, as it did with S before. Download still relies on an unknown id producing a default tuple with U null, which leads to the toast. That depends on the nullable accessor for column 2 and on FirstOrDefault, neither of which changes.

Other call sites of the old short accessors across the project still need a search, so none are left behind once the row type's API settles. A build is the main check. Beyond that, a test should pin a few things. Listing podcasts with an episode that has a null url, null file and null published_at should give null, null and 0. Downloading a nonexistent episode id should still take the "not available" path instead of throwing.